When the player is driving the super car, the drone mode button never appears. At level 1, at levels 2 to 4, and at level 5 and later, the player can switch from the car to the robot or the flying car where those are allowed, but not to the drone. Driving the car should offer the drone at every level, so the drone can be reached from the car, the most common vehicle.

In GamePlayUIController, Update rebuilds button visibility every frame. It branches on PlayerPrefs "levelno" and then on which vehicle in gpManager is active. In every level branch, the superCar case hides driveCarBtn. At levels 2 to 4 it also shows RobotBtn, and at level 5 and later it shows flyCarBtn and RobotBtn too. None of these branches touches flyDroneBtn, so while driving, the drone button stays in whatever state an earlier branch left it, and the superCar case never turns it on. The fix is to call flyDroneBtn.SetActive(true) inside the superCar case of each of the three level branches. I'll also update the Update summary comment to say driving offers the drone at every level.

I could instead set the drone button once above the level checks. But the rest of the method is written per level and per vehicle, so each case fully states what it shows, and I'll keep that pattern. The other vehicle cases probably deal with flyDroneBtn themselves, such as hiding it while already flying the drone. I should check they still leave it in a sensible state after a switch. The existing test that looks for FlyCarBtn while RobotCheck is false should also assert that FlyDroneBtn exists. That checks the driving case really exposes the drone.